Reading text properties from slides returns wrong or empty values in several places. A text run's colour comes back empty, even when the run clearly has a solid fill colour. The hyperlink property (HYTS) is also empty, both for ordinary shapes and for table cells, even when the text carries a click hyperlink. These values feed the comparison output, so missing colours and links produce false mismatches or silently skipped checks. The wanted result is that run colour reflects the run being inspected, and that HYTS returns the link target and its linked text for shapes and table cells.

In the run-colour branch, the lookup for a:rPr/a:solidFill/a:srgbClr, with its fallback to a:schemeClr, is evaluated against pptShape.spNode. That is a relative path, and a shape element has no a:rPr child directly under it. The rPr lives on the run, several levels down in the text body. So curNode is probably always null, and GetTextAttrByNameAndNode returns nothing for "val". The surrounding code already holds arNode, the run being examined. Evaluating both colour paths against arNode is the correct fix. It also means each run reports its own colour rather than one taken from somewhere in the shape.

The HYTS lookups fail the same way. The path a:r/a:rPr/a:hlinkClick is evaluated relative to pptShape.spNode in the shape case, and relative to tcNode in the table-cell case. Runs are not direct children of either node, because they sit under a txBody and an a:p. The first-match lookup that reads r:id, and the filtered node list that collects the linked text, therefore find nothing. I plan to prefix the paths with "//" so the runs are found at any depth.

I considered using ".//" instead, which keeps the search under the context node, or spelling out the full txBody/a:p/a:r path. I need to be honest about the trade-off. In .NET XPath, a leading "//" searches from the document root, not from the node passed in. The filtered lookups match on @r:id, and relationship ids are probably unique within one slide part. Those lookups should still only pick up runs linked to that relationship, though several shapes could share one link. The unfiltered first-match lookup in the table-cell HYTS case is riskier. If GetSonNodeByXpath uses something like SelectSingleNode, it could take the first hyperlink anywhere in the slide, not the one in this cell. That still needs a look, and ".//" may be the better choice there.

The tmpSlide relationship lookup of Relationship[@Id=...]/@Target is already evaluated against the rels document and stays as it is. The rest of the HYTS output, the "[" prefix followed by a loop over curNodeList, should keep working once the node list is no longer empty. Other helpers in the file that build relative paths from spNode or tcNode probably deserve the same check.

Tests should use a slide where two runs in one shape have different srgbClr colours, plus one run with a schemeClr. Each run should report its own value. For HYTS, a shape with one hyperlinked run should return the target and the linked text. A table with two cells linking to different targets, plus a hyperlink in another shape on the same slide, should confirm that each cell reports its own link rather than the first one in the slide.